The shared services code in Dravavik.Common.Services no longer builds. The filter that detects newly added partner details can no longer use `PartnerDetails` as a type name inside `nameof`. The two places that turn stored stream data into video or audio streams fail to produce a single result type. The project needs to compile again. Partner-detail detection and video/audio stream deserialization must behave exactly as they do today.

The partner-detail filter keeps `ResourceData` entries whose `Name` equals `nameof(PartnerDetails)`. The only thing that matters here is the string "PartnerDetails". `PartnerDetails` probably no longer resolves as a standalone symbol after the related changes. I'll write `nameof(SourceType.PartnerDetails)` instead, which still yields "PartnerDetails". That keeps the comparison unchanged without hard-coding a literal, and a rename of the enum member will still be caught at compile time. I still need to confirm that `SourceType` has that member.

The two stream switches map `SourceType` to `data.ToObject<VideoStream>()` or `data.ToObject<AudioStream>()`, with a `null` default. These switches sit inside lambdas, so nothing supplies a target type. `VideoStream` and `AudioStream` have no natural common type, so the compiler cannot type the switch. I'll cast the video arm to `BaseStream`. That gives the switch a common type without restructuring the lambdas or annotating the `Select` generics. The same pattern appears at both sites, and I'll fix both.

A test should check two things. A stored `VideoSource` entry must come back as a `VideoStream`, and `AudioSource` or `AudioOutput` entries must come back as `AudioStream`. An added resource named "PartnerDetails" must still trigger `HandleAddedActionPlan`.